The curve-geometry side of the library has no tests for two routines that callers depend on: polyline simplification with CFviVectorize2dDP and the point-set fit in FVIL.CG.Function.Pfit. If either drifts, nothing flags it. One thing that needs pinning down is whether a slightly noisy closed square contour comes back as exactly its four corners. The other is whether a fit between a model point set and a rotated, scaled and shifted copy recovers the angle and scale, leaves near-zero per-point residuals, and rejects point sets whose sizes differ.

The test class already covers nearby behaviour, such as the align-parameter matrix carrying a point, but it has nothing for CFviVectorize2dDP or Pfit. For the vectorizer I plan to build a closed square of 40 points per side running from 10 to 50, with a repeating noise pattern of at most one pixel across each side. I then run Execute with a tolerance of 2.5 and the closed flag set. Since the noise stays well inside the tolerance, the only vertices that should survive are the four corners, so the test asserts a count of exactly four. The surviving points are real input samples, though, and a corner can land a pixel off, because one side ends at 49 before the next one starts at 50. The check therefore snaps each vertex to the nearest multiple-of-40 grid offset by 10 and compares the results as a set. That way neither the starting vertex nor the traversal direction matters.

For Pfit I use eight model points that are clearly not collinear, drawn from cosine and sine terms. The measured set is the model rotated by 25 degrees, scaled by 1.5 and translated by (100, 50). The test asserts that Theta matches the angle in radians and Scale matches 1.5 to six decimals, and that every entry of the fitted Errors is below 1e-6, which confirms the transform is exact on noise-free data. I leave Xc and Yc alone, because they are probably expressed relative to a reference origin (XcOrg/YcOrg), and pinning them would tie the test to that convention.

The edge case worth pinning is a size mismatch. Calling Pfit with eight model points and only the first three measured points should throw CFviException rather than fit silently. In the Transform helper next to Pfit, I also want the trigonometry written as System.Math. An unqualified Math inside FVIL.CG may not resolve to the framework class, although that still needs a look.